The repository registration code is written against an older StructureMap API. It uses the Registry base class from the old configuration namespace and the CtorDependency call for constructor arguments, and these no longer exist after the StructureMap package upgrade, so the project stops compiling. The registry needs to build against the current StructureMap. Repositories must still get the EndOfLineDb connection string, or the placeholder when none is configured, plus the SQL client provider, exactly as today.

Today RepositoryRegistry inherits from an alias that points at StructureMap.Configuration.DSL.Registry. Its constructor calls ConfigureAssembly<RepositoryBase> twice, once per branch. If the EndOfLineDb connection string exists and is not blank, each ConfiguredInstance gets that string through CtorDependency<String>("connectionString"). Otherwise it gets "NODBCONNECTION". In both branches, SqlClientFactory.Instance goes to the "provider" argument. The newer StructureMap moves Registry into the root StructureMap namespace and renames CtorDependency to Ctor, with the same name-based, generic shape. So I only need to retarget the alias and switch the four calls to Ctor. The branching, the parameter names and the values stay exactly as they are. Because I keep the StructureMapRegistry alias and change only what it points to, the class declaration needs no edit.

ConfigureAssembly is probably an extension in Gardanix.Galileo.Library that takes the registry type. It likely still references the old DSL Registry or old scanning APIs, so it needs a look and probably an update too. Other registries in the solution probably use the same old names and must move in step. A test should build a container from RepositoryRegistry and resolve a concrete repository in both cases: with the connection string present, and with it missing. It should check that the expected string and SqlClientFactory.Instance reach the constructor, since a misnamed argument would only fail when the instance is resolved.